The base theme builder sets and references base theme components (ActiveText, InactiveText, ReversedText, CodeFont, NormalSeries1–6 and others) that the base component enum does not define, so the base theme cannot be built. These components need to exist with the right kind (color or font face), without changing the numbers of existing members.

The enum in the ThemeComponents namespace, probably BaseComponent going by the test code, currently ends at White and Black. Members carry only attributes such as ColorComponent, so their integer values come from their position. BaseThemeBuilder expects many more base members, for example active/inactive backgrounds, borders and text, input field colors, NormalSeries1 to NormalSeries6, ReversedText, TopLevelBackground and CodeFont. Sibling enums for grids, trees, ribbons and slicers have the same gap. I add the missing members at the end, after Black, instead of inserting them alphabetically. That keeps every existing value stable, which saved themes or lookups keyed on the number probably rely on. CodeFont needs FontFaceComponent rather than ColorComponent so it is emitted as a font.

A test should build the base theme into LESS variables. It should check a plain reference, a reference darkened by 20, a quoted image URL, and an empty string for an unset component. It should also check that a Darken reference to ActiveText stores the token "[BaseComponent.ActiveText+D50]", and that darkening by 50 and by -50 resolve to #404040 and #BFBFBF.